An AI (computer) skill should fire exactly once per selection, but that only holds when the chosen skill lands in one of the switch branches that clears the state itself. If an AI selection reaches this method without going through such a branch, `KaiGuan` and `SkillName` probably stay as they were, so the skill can be handled again. Every AI pass should end with `KaiGuan` true and `SkillName` cleared. User-driven skills must behave as they do now.

Right now every skill case in the switch has the same block. When `UserOrAI` is not "User", it calls `Skillcontrol.ShiFangSkill(SkillName, UserOrAI)`, then sets `KaiGuan = true` and `SkillName = NULL`. So the reset only happens inside a case that contains that block. If an AI pass goes through the switch any other way, for example a name that matches no case or a branch without the block, nothing resets the AI state. The same `SkillName` is then probably picked up again, and a skill meant to fire once can repeat. The copied lines also mean any new skill case has to remember both resets.

I'll keep the `ShiFangSkill` call inside each case, because it needs the matched `SkillName`. I'll take the two resets out of the cases and put them once after the switch, guarded by `UserOrAI != "User"`, with a comment saying the AI's skill fires only once. An AI pass then always leaves `KaiGuan` true and `SkillName` cleared, and the user path never passes that guard. The order stays the same: the skill fires first in its case, then the state resets after the switch. A test should check three things: an AI skill in any case fires once and leaves `KaiGuan` true and `SkillName` NULL, an AI pass with an unmatched name still resets, and a user pass leaves both fields alone.